When a new document is loaded into the PDF viewer with a fitting zoom mode (for example fit to width or fit to page), it should open at page 1 with the scroll view at its top. Today the fit is applied after the document is placed at the top-left. Because that zoom works about the scroll view's current offset, it can scroll the view back to where the previous document was. The zoom mode itself should also stay as set.

In the load-completion path, the code resets the viewport's scroll data to 0,0 when no GoToPage or ScrollTo request is pending. Only at the very end, after that block and also after the cancellation branch, does it call AdjustZoomForZoomMode. That fit zooms about the scroll view's offset. The scroll view itself was never moved, so it still holds the old document's position, and the later zoom drags the layout back there. I'll move AdjustZoomForZoomMode up so it runs once the page layout exists but before the top-left reset. In the no-request case I'll also call ScrollView.ScrollToWithoutEvent(0,0), so the scroll view matches the viewport data without raising scroll events. Pending requests still take the else branch and are consumed once.

Elsewhere, the new-document flag is reset right after a zoom fit. A load's thread can reach that point before the views' unload and the queued UI work run, so I'll dispatch the reset onto the UI thread. The test should check, for bound, async and plain loads in both layouts, that ZoomFactor, ZoomMode, PageNumber 1 and ScrollY 0 all hold after loading.